Camera and microphone permission requests are granted to any origin that asks. That includes a frame from another origin embedded in one of the site's pages. Only the app's own hosts should get camera or microphone access. A foreign frame asking for video capture should be denied.

Right now SiteChromeClient.OnPermissionRequest takes the requested resources and keeps only ResourceVideoCapture and ResourceAudioCapture. It grants those on the UI thread and denies the request if nothing is left. It never looks at request.Origin. So an ad frame from another origin on a site page gets the same camera and microphone grant as the site. I'll read the origin's host, null-safe, and compare it case-insensitively against AppConfig.OwnHosts. That check goes into the same filter as the camera/microphone test, so a foreign origin ends up with an empty grant list. The existing "nothing left means deny" path then handles it, and I don't need a separate branch.

For the test, I'm adding a case to the existing permission test. A request made through the test web host from a foreign origin asks for video capture and must be denied. The existing media and protected-media cases keep their current expectations. The fake web host probably needs a way to issue a request with a chosen origin, and that still needs a look.